On the purchase-order screen with several stores, the per-store columns show purchase value, sale value and taxation, but not each store's shortage quantity ("faltas"). Buyers need to see every store's shortages next to its suggestion when deciding how much to order. The shortage should appear with the usual quantity formatting.

In FormCpa002, the loop over _dtProduto adds one row to _dtGrid per product. For each store row J, it fills columns suffixed with COD_LOJA: VCOMPRA and VVENDA are formatted with iCasasVlr, TRIBUTADO is copied directly, and SUGAUX holds the raw dSugestaoTotal. Nothing puts the store's QTA_FALTA into the grid, so a per-store FALTAS column stays empty. I set "FALTAS" plus COD_LOJA from QTA_FALTA with objAUX.FormatDec, using ProPublicas.iCasasQtd because it is a quantity and not a value.

The comment says SUGAUX keeps dSugestao as a plain decimal, and that SUGAUX also decides, in the copy loop, which rows show. FALTAS is for display only, so running it through FormatDec is fine. I still need to confirm that _dtGrid defines a FALTAS column for each store and that _dtProduto's query returns QTA_FALTA, including how NULL shortages are handled. A test should open the multi-store screen for stores 231 and 232 and check that each store's shortage shows in its own column.